The shortcut dialog for toolbar commands no longer builds against the reworked toolbar code. Toolbar controls are now identified by an `ID` property and looked up from the merged set of all registered controls, but the dialog still uses the old naming and imports namespaces it no longer needs. The dialog should again assign a key gesture to the selected command, remember it, and run that command when its shortcut is pressed.

In the dialog, `insertItem` writes the `KeyGesture` into `MergedAsset.Instance.ShortCuts` under the selected control's key and sets `SelectedControl.ShortCut`. It then reports the insertion in `ErrorText`. The key handler finds a control in `MergedAsset.Instance.ToolBarControls` by matching the pressed shortcut's key and passes it to `ToolBarFactory.Instance.InVokeToolBarItem`. All three places use `Id`, but `ToolBarControl` now exposes `ID`, inherited from `ToolBarItem`. `MergedId` just returns `ID`, and the other callers already compare `control.ID`. So I switch the dialog to `ID` everywhere. I don't add an `Id` alias, so there is only one name for the identifier. `MergedAsset` lives in `Talrovel.Util.ToolBars.ToolBarControls` and `ToolBarFactory` in `Talrovel.Util.Factories`, which the dialog already imports. That makes the `Talrovel.Util.Common` and `Talrovel.Util.Factories.Categories` usings unnecessary, so I drop them.

Behaviour around lookups stays the same. `FirstOrDefault` can still return null, and the existing null check guards the invoke. `InVokeToolBarItem` only executes buttons whose `FullCommand` can run. One thing still needs a look: `ShortCuts` builds a new `ShortCutDictionary` on each access, so I need to confirm that its indexer writes through to the active toolbar set. A test should insert a gesture for a control and then check that it is stored under that control's `ID`.